In the exchange list items, the cost and count labels (credit, gold, guild, card soul and exchange count values) are not bound to their labels in the item prefab. As a result, prices and remaining exchange counts can be missing or throw when set. Each field should reach the label nested under its matching parent object.

Each of these UILabel fields carries a bare AutoBindAttribute. The binder probably resolves that by field name near the item root. In the prefab, though, each value label sits under its own parent object: CreditValueLabel under Credit, GoldValueLabel under Gold, and likewise for Guild, CardSoul and ExchangeCount. So the lookup probably finds nothing and leaves the field null. I'll give each of those five attributes an explicit path such as "Credit/CreditValueLabel".

I could flatten the prefab or look the labels up by hand in code, but an explicit path keeps the prefab and controller as they are. It also uses the binder the way it is meant to be used. The parent GameObject fields and ExchangeDescCountLimit keep bare attributes. I still need to confirm that ExchangeDescCountLimit really is a direct child. A test should open an exchange shop item and assert that each value label is non-null and shows the cost or count, so that a path typo is caught.